Once the settings window has been hidden or closed, the app data frame probably stays collapsed the next time settings is shown, even when its bound state says it should be visible. Hiding or closing should still collapse the frame, but it should keep following its binding afterwards.

Right now both `OnHide` and `OnClosed` assign `AppDataFrame.Visibility = Visibility.Collapsed` directly. In WPF that sets a local value. A local value replaces a one-way binding on the property and takes priority over style setters and triggers. `AppDataFrame`'s visibility is probably driven from XAML, so after the first hide or close the frame stays collapsed whatever the view-model later reports.

Using `SetCurrentValue(VisibilityProperty, Visibility.Collapsed)` changes the effective value but leaves the binding or style in place, so the frame can come back when the source changes. Inside the window, `VisibilityProperty` is the inherited `UIElement.VisibilityProperty`, which is the same property the frame owns, so calling it on `AppDataFrame` is correct. I'm not resetting a view-model flag instead, because that would tie this window to view-model state for what is only a view concern.

The rest of each handler stays as it is. `OnHide` still restores the main window only when `Visibility == Visibility.Hidden`, and `OnClosed` still sends `ShowMainWindowMessage`. I still need to check this file for other direct assignments to `AppDataFrame.Visibility`. A test should bind the frame's visibility, hide the window, and confirm the frame is collapsed. It should then change the source and confirm the frame becomes visible again.